The game state class exposes settings that nothing ever changes: pause, damage number scale, VFX quality, a settable GameConfig, and a hit counter. These suggest options that don't exist. Trim the surface to what the game actually uses, and keep current behaviour.

Right now the class has auto-properties with setters for IsPausedGame, DamageNumberScale (default 1f), VfxHighQuality (default true) and GameConfig. IsVfxHighQuality() just returns VfxHighQuality. AddDamage increments HitsTaken by count alongside DamageTaken. If no caller writes these setters or reads HitsTaken, the mutable state is noise. I still need to confirm that across the project. The honest form is to make pause always false, the scale a constant 1f, and VFX quality a constant true. GameConfig becomes get-only, so it has to be assigned in the constructor. I'll drop HitsTaken and its increment from AddDamage.

I'm keeping the member names instead of deleting them outright. That way readers of IsPausedGame, DamageNumberScale and IsVfxHighQuality() keep compiling, and the values they see stay the same as the old defaults. Any code that assigns GameConfig after construction, or touches HitsTaken or VfxHighQuality, has to be updated. A test should check that AddDamage still clamps health at zero and adds to DamageTaken, and that the three constants return false, 1f and true.